The edit and delete paths for bill item taxes load the stored row through a CRUD helper named BillItemTaxOld. Across the services, the data-access helpers that fetch the current stored record before an update or delete are being given clearer, purpose-describing names. The bill item tax code should call the helper under its new name so that it keeps building.

Both the edit and the delete methods here start the same way. They run BusinessLogic.ValidateBeforePost with the matching CrudAction, then await CRUD.BillItemTaxOld(objBillItemTax) to fetch the stored row. That result goes into objBillItemTaxCrud, gets copied into objBillItemTaxOld, and then objBillItemTaxCrud is set to null. The methods then build their SQL fragments from EntryID. The problem is only the name. BillItemTaxOld tells you nothing about why the record is loaded. The lookup helpers in other models are being renamed the same way, for example to EmailReportListByID, GetRouteByEntryID and Appraisal_ReadByID.

I will switch both call sites to CRUD.BillItemTaxForUpdate and leave the rest alone: same argument, same assignment into objBillItemTaxOld, same null-out afterwards. I am not adding a wrapper or keeping the old name as an alias, because two names for one lookup would bring the confusion back. The CRUD side has to expose BillItemTaxForUpdate with the same signature, and I still need to search for any other callers of BillItemTaxOld. A build is the main check. An edit and a delete test should confirm that the old row is still loaded and compared as before.